In the player car spawn code, two places load the selected custom car and then instantiate it using nested callbacks. The outer callback's handle is named `op1` and the inner one `op`. That makes it hard to tell at a glance which handle is the load and which is the instance, so a future edit could release or read the wrong one. The outer handle should get a descriptive name. Behaviour must stay exactly the same.

Both spawn paths work the same way. They call `Addressables.LoadAssetAsync<GameObject>` on `GameProperties.PlayerCars[_selectedCarIndex]` and attach a completion lambda whose parameter is `op1`. Inside that lambda, `Addressables.InstantiateAsync` is called with tracking on, and its completion lambda uses `op`. The inner callback releases `op1` and takes `op.Result` as `_singlePlayerCar`. The two names differ only by a digit, which is an easy trap. Calling `Addressables.Release(op)` instead would free the tracked instance handle that `DestroyPlayerCar` relies on, according to the existing comment.

I'm renaming the outer parameter to `loadOp` in both places and updating the matching `Addressables.Release` calls. I'm leaving `op` unchanged. The inner lambda's use of `op.Result` is already clear once the outer handle reads as the load, and renaming `op` as well would widen the edit for little gain. I'm also not merging the two near-identical blocks into a shared helper. That would be worth doing separately, but it goes beyond a naming cleanup.

The rename stays inside each lambda, so nothing outside it needs to change. The one thing to check is that `loadOp` doesn't clash with any name in the enclosing method's scope, since C# rejects a lambda parameter that reuses an enclosing local's name. There is no runtime behaviour to test. A compile, plus a quick spawn and respawn in single player to confirm the car still appears at the saved position and rotation, is enough.